Hosts have no shared, public way to reach the application menu. They cannot fill its items, open or close it, or learn when an item is about to open its submenu. They need one static entry point so that every host and menu control works on the same menu.

ComponentManager keeps static readonly backing fields, such as mToolTipSettings, and exposes them through get-only static accessors like Settings. The application menu should follow that pattern. I add a static readonly field that holds a single ApplicationMenu instance and a public static get-only ApplicationMenu property marked [PublicApi]. The ApplicationMenu object carries Items, IsOpen with change notification, and the SubMenuOpening event. Because the property has no setter, subscribers to those events never lose their target to a replaced instance.

Other code depends on this singleton. MenuControl defaults its Menu to ComponentManager.ApplicationMenu. MenuCommandButton closes the menu after it runs an item by setting IsOpen to false on the same instance. A test should pin down three things: repeated reads return the same non-null object, setting IsOpen raises PropertyChanged only when the value actually changes, and the default value is false.